The sign-in flow still refers to the provider type under its old Azure AD name, which the shared provider type probably no longer offers. Sign-in should keep accepting only Microsoft providers, warn about the others and drop them, and build again.

Today the sign-in code checks whether any provider's Type differs from OAuthProviderType.AzureAd. If so, it shows an ErrorMessageForm warning. It then filters the list down to the AzureAd providers and sets _exitFlag when none remain. The shared OAuthProviderType probably now names that member Microsoft and lives in the Qualara namespace. If so, both comparisons need the new member name, and the file needs a using Qualara directive. A sibling file gets the same directive, which fits that picture.

I could add an alias under the old name, but the meaning is unchanged, so renaming the two uses is enough. The comments about Azure AD still describe the behaviour. The edge cases stay as they are: a list with only Microsoft providers skips the dialog, a mixed list warns and keeps only the Microsoft entries, and a list with none exits. A test should cover all three cases.